On the Application Control settings page, the "show applications" action opens the application manager window in its resources view, not the applications list. Users who click it expect to see their applications. It should open the window listing all applications.

The ShowApplications command calls viewLauncher.ShowApplicationManagerWindow with ApplicationManagerDisplayMode.Resources. That is the wrong mode for a command named after applications, and it probably duplicates what ShowResources is meant to surface. ShowResources already has its own path through ShowResourcesManagerWindow, so the resources view is still reachable without the applications button pointing there too. It looks like a copy-paste slip when the two commands were wired up side by side.

The smallest correct fix is to pass ApplicationManagerDisplayMode.AllApplications. The method and enum already exist, so I don't need a new launcher method or any change to the ShowResources wiring. I still need to confirm that AllApplications is the mode the manager window expects for its default list, and that nothing else depends on ShowApplications opening resources. A view-model test with a mocked viewLauncher should check that executing ShowApplications calls ShowApplicationManagerWindow with AllApplications. A second check should confirm that ShowResources still calls ShowResourcesManagerWindow.